Several names in the launcher window code are misleading, which makes the code harder to read and maintain. A static field that holds a local file path next to the application is named as if it were a URL. Two WebClient instances in the self-update routine are called client2 and client3, which says nothing about what each one downloads. Downloader instances are held in variables named market. In the slider dot control, the article field carries a stray prefix. The names should say what each thing is. Behavior must stay exactly the same.

Right now FORCE_DELETE_CHECK_URL is built from AppDomain.CurrentDomain.BaseDirectory plus "/extra.json". It is a path on local disk. The read path checks File.Exists on it, deserializes it with Newtonsoft, and the status writer calls File.WriteAllText on it. Nothing treats it as a URL. That name could lead someone to look for network code around it, or to think the value comes from a server. I am renaming it to FORCE_DELETE_CHECK_FILE. Both places that use it in this file, the filePath assignment in the reader and the WriteAllText call, need to follow the rename. The field is private static, so nothing outside this class should refer to it. A project-wide search is still worth doing before I commit.

In the update routine, client2 downloads the helper executable from helperUrl into helperExe when that file is missing. client3 downloads the new launcher build from downloadUrl into Drasavex_new.exe. Numbered names make a reader trace the URLs to tell them apart. I will call them helperClient and launcherClient. Each one lives only inside its own using block, so the rename stays local. I am not merging them into a single WebClient, and I am not moving to HttpClient. That would change lifetime and behavior, and this work is about naming only.

The two methods that build Drasavex.Classes.Downloader store it in a local called market. Nothing named market appears in the calls made on it: CreateDownloadList, DownloadUpdatesAsync, IsNewUpdateAvailableAsync. Where market came from is unclear, but downloader matches the type and what the calls do. Both methods get the same rename, so the file reads the same way in each place. The trailing whitespace on one of those lines is left as it is.

The same cleanup goes into SliderDot. The private field aArticle becomes article, with its assignment in the constructor updated to match. That field is private too. Any other reference to it inside SliderDot, or in its XAML code-behind, probably needs checking. The constructor parameter _article keeps its underscore, so the assignment stays unambiguous.

This work should change no behavior, so no new test logic is needed. The main check is that the build succeeds with no leftover references to the old names. Beyond that, a quick check should confirm two things. First, the force-deleted status still writes to and reads back from extra.json in the base directory. Second, the update flow still downloads the helper only when it is missing and saves the new launcher to the same temp file name.